The page-count calculations in the INV.Business layer add a redundant (float) cast to the per-page divisor, and one method declares averagePrice and then sets it to zero on a separate line. Tidy these so they read clearly, without changing any page counts or returned values.

In the paging code, total_pages is computed as (int)Math.Round((float)total_item / (float)nItemsPerPage + 0.5). Because total_item is already cast to float, nItemsPerPage is promoted to float by the division anyway, so the second cast adds nothing. The same expression appears in two branches here and in a page-count helper in another file, which uses nCountItems. I drop the redundant cast everywhere but keep the cast on the numerator. Without it, the division becomes integer division and the round-up breaks. In the averagePrice method, declaring the variable and assigning 0 on the next line folds into a single initialized declaration.

The arithmetic type stays float, so rounding at the .5 boundary behaves the same: the existing comment's 25 items at 10 per page still gives 3. The else branches and the averagePrice declaration are all I touch. A small test should pin exact multiples (20/10 → 2), a partial page (25/10 → 3), and zero items, so that any later cast removal cannot slip in integer division unnoticed.